Retry from the pause panel misbehaves. It takes 3 power even when the player cannot afford a retry, which can push the count below zero. It also sends a player with 4–6 power back to the map. A retry should charge only when it actually replays.

Right now OnRetryBtnClick subtracts 3 from GameData.PowerCount and calls GameDataSave before it checks anything. It then sends the player to LevelScene if the remaining count is 3 or less, and to GameScene otherwise. So someone with 2 power is charged anyway and ends at -1. Someone with 6 power pays 3 and is still refused the replay, because 3 is left afterwards. The check is made on the wrong value, and the charge happens on the wrong branch.

I'll test the balance before any deduction. If PowerCount is below 3, the player goes to LevelScene and nothing is charged. Otherwise I subtract 3, save, and load GameScene. Exactly 3 power is enough for a retry and leaves 0. The retry test should pin both outcomes through a reload: 7 power replays and saves 4, and 2 power goes to the level scene with 2 still saved.